The generated protobuf serializer for our game messages has two problems. It refers to the varint wire type by a name that the ProtoBuf runtime we now build against probably does not define, so it will not compile alongside the other serializer parts. It also does not know the new "flower" interaction (value 4 of eInterActionType), which the enum already declares. Sending a flower interaction throws an enum exception on write, and receiving one from the server throws on read. Both directions should handle it, and the existing wire format should not change.

Every scalar, boolean, repeated-int and enum field header in this file is written with ProtoBuf.WireType.Varint. The other serializer pieces that change along with this one use WireType.Variant throughout, both the new helper file and its Scalar, EnumItem and Ints methods. So the runtime the project links against probably spells the member Variant. The older partial file also drops its ProtoBuf.Meta namespace wrapper, which suggests all parts of ProtobufSerializer are being brought into one declaration. For this file to build alongside those parts, it has to use the same spelling.

The rename only changes how the enum member is named in source. It does not change what reaches the wire. Field numbers stay as they are: 1 and 2, then 6, 7, 10, 11 and 12 for the CSMJ config, and 1, 2 and 4 for the seat/card message. The default-value checks that skip zero or false also stay. So the bytes produced for existing messages should be identical. I will replace every occurrence in the file rather than add an alias or shim. Leaving even one Varint reference would keep the file from compiling.

The functional gap is eInterActionType. Its Write switch covers None, Word, BiaoQing and Voice, mapped to 0 through 3, and throws through ThrowEnumException for anything else. Its Read switch maps wire values 0 through 3 back and throws for anything else. The enum definition now has Interaction_Flower = 4, so both switches need a matching case: write 4 for Interaction_Flower, and map wire value 4 back to Interaction_Flower. The enum also declares aliases (SystemSound, Interaction_Word, Interaction_BQ, Interaction_Sound) that share values with the original members. They need no case labels of their own, because the switch already matches on those values, and adding labels for them would create duplicate cases.

I could replace the switch with a plain cast, (int)instanceType, and drop the per-value cases. That would silently let undefined enum values onto the wire. It would also break the pattern the rest of this file follows for dicCode, evCode and eCSMJHuType, where unknown values are rejected explicitly. Adding one case in each direction keeps that strict behaviour and stays consistent with the rest of the generated code.

Beyond this file, a few things still need a look. Any other partial of ProtobufSerializer must use the same WireType spelling. The server must agree that 4 means flower, or clients will get enum exceptions in the other direction. Any UI or handler code that switches on eInterActionType probably needs a branch for the new value. The gameType enum gains DPHZ13 in the older partial in the same pass. That is separate from this file, but it shows that the enum lists across the serializer parts need to stay in sync.

Tests should pin down four things. First, a round trip of an interaction message carrying Interaction_Flower should come back as Interaction_Flower. Second, the existing interaction values 0 to 3 should still round trip unchanged. Third, a wire value with no matching member, such as 5, should still raise the enum exception on read. Fourth, a byte-level check on one of the int-field messages, for example the seat/card message with nonzero fields, should confirm that the encoded output is unchanged by the wire-type rename.